Double-clicking the NTRIP source table can crash the configuration tool. A double-click on a header, or on a cell with no value, fails inside the handler because it assumes a real cell with a value. Neither one names a mount point, so the mount point box should stay as it is. The NTRIP tests should also cover a bad port: a non-numeric port when fetching the source table, and an empty port in the login test, should each give the "Port is not correct!!!" message.

DataGridView1_CellDoubleClick reads myDataGridView.Rows[e.RowIndex].Cells[e.ColumnIndex].Value.ToString() directly. A header double-click arrives with a negative index, so the Rows or Cells lookup throws. An empty cell has a null Value, so ToString throws as well. I plan to return early when either index is below zero and to read the value with Convert.ToString, which gives an empty string for null. A try/catch around the whole line would also stop the crash, but it would hide real faults. The guard states the rule plainly: a header has no cell, and an empty cell names no mount point.

The test needs one workaround. The existing test raises a cell double-click through the grid's own OnCellDoubleClick. Mono's grid cannot raise that event for a header the way Windows does, so I call the handler itself by reflection with a DataGridViewCellEventArgs of column 0, row -1. I clear tbMountPoint first, then check that it is still empty afterwards. That proves the header did not write anything and that no exception escaped the Ui call. The comment in the test records why it goes around the grid.

While I am in these NTRIP tests, I also want the port checks pinned. The source-table button with port "21o2" should answer "Port is not correct!!!". I put that case before the existing unresolvable-host case, so the port check is exercised on its own. The login test with an empty port and every other field filled should answer "Port is not correct!!!\r\n". I still need to confirm that the form's validation already produces exactly these strings.